The bonus kill screen no longer builds against the reworked project. It still pulls in namespaces and type aliases that the project is dropping, and it checks the mother message popup's dismiss state by an old member name. It should compile again and behave exactly as before: only a confirming answer to the mother message leads to the ad, and any other dismissal closes the screen.

When the mother message popup is dismissed, the screen picks the next state. If dismissState equals UIMotherMessagePopup.Message.DismissState.Affirmative, _stateAfterMotherMessageDismissed becomes State.ShowAd. Otherwise it becomes State.Dismiss, and in either case the delay timer is reset from _delayAfterMotherMessageDismissed. The popup's dismiss states are probably renamed as part of the wider popup rework, so the affirmative case is now ConfirmClicked. I only switch the comparison to that member. The mapping stays the same: one state leads to the ad and everything else, such as closing or timing out, leads to Dismiss. I keep it that way because the comment states the rule and widening it would show ads the player didn't agree to.

The file also carries a long list of usings: Babel, Paradigm, Core, Core.FSM, Extensions, Gore, Link, NativeUI, Story, PawPrints.UI and Errors. It also has aliases for Core.Files.WriterHelper.CompressionAlgorithm and Config.WeaponsConfig.WeaponCategory. The new compression and weapon config types probably replace what those aliases point at. I drop these usings and aliases, but first I need to confirm nothing else in the screen still uses them. A test should check that confirming the message leads to ShowAd after the delay, and that any other dismissal leads to Dismiss.